The test project has two separate helpers that both run a script with a prepared summitwatch.cfg. One is a static `Scripts` class in the spawn tests. It can also run a script as a client. The other is `TagsTests.WithConfig`. The roles tests borrow it from another class, and the blast and pile tests borrow `Scripts.Play`. Meanwhile `Lobby.Run` only takes a script name. I want one way to run a script: with optional settings, optionally as a client. That way tests don't reach into unrelated test classes, and there is no duplicated setup to keep in sync.

Today `Scripts.Play` sits at the top of the spawn test file as an internal static class. It creates a `Lobby`. If a cfg string is given, it writes that string to BepInEx/config/summitwatch.cfg under `lobby.Dir`. Then it either calls `lobby.Again(script)` directly, or it reads the script from the scripts folder next to the test binaries and replaces `#client` with `host N` before running the text. `TagsTests.WithConfig` does the config half of this again, but with the arguments in the opposite order and no client option. `Lobby.Run(script)` is the plain path, `new Lobby().Again(script)`.

The problem is not behaviour, because all three produce the same kind of lobby. The problem is where things live. The blast and pile tests depend on a helper declared inside the spawn tests' file. The roles tests depend on a member of `TagsTests`. If either file is reorganised, unrelated tests break. The two config writers could also drift apart, for example over the path or whether the directory gets created.

The obvious home is `Lobby.Run`, because it is already the static entry point that every test reaches for. I plan to widen its signature to `Run(string script, int client = 0, string cfg = null)` and move the `Scripts.Play` body into it unchanged. With optional parameters, existing `Lobby.Run("x.txt")` callers keep working as they are, and `client == 0` still falls through to `lobby.Again(script)`. I considered keeping `Scripts` but moving it into its own file. That would still leave two entry points for the same job. Putting it on `Lobby` also means the comment on `Run` can explain what `client` means. I'll standardise on named arguments (`client:`, `cfg:`) at call sites. `WithConfig` put cfg first, so converting its callers means swapping the argument order, and I need to be careful that the script name and the config text don't end up in each other's places.

There are a few edge cases to keep exactly as they are. Writing the cfg before the first `Again` matters, because `Again` runs in the same folder and settings carry over. The client path reads the raw file from `AppContext.BaseDirectory/scripts`, so it only works for a file name, not for inline script text. That was already true of `Scripts.Play`, so I'll keep it the same. Passing both `client` and `cfg`, as the pile test does, has to apply the config and also rewrite `#client`.

After that, the spawn test file drops the `Scripts` class. Its `System` and `System.IO` usings become unnecessary, so I'll remove them. Every `Scripts.Play` call in the spawn, blast and pile tests becomes `Lobby.Run`. `TagsTests.WithConfig` goes away, and both its own call and the roles test call switch to `Lobby.Run(..., cfg: ...)`. The Lobby file will need `System` for `AppContext`, and `System.IO` is probably already imported given `Directory` is used there. I'll check the usings in that file and in the tags file after removal.

The tests should pin down that nothing changes in outcome. The existing assertions on host and client runs of spawns.txt and floods.txt, the Level and FromInventory config variants, AutoKickConfirmed, tags with ExtraCheatTags, roles with TrustedPlayers, and the piles client run with LagGuard disabled already cover every combination of the new parameters. If they all pass unchanged, the move is faithful. No new test seems needed.